The block that builds the report's lookup range criteria (salesman, territory, item, common code, supplier, item class, category, lot, color, size and third dimension) is cluttered with explicit `(Table)` casts on the database tables passed to `LookupRangeCriterio`. They make already long constructor calls harder to read and scan. The person criterion next to them passes its table with no cast at all. I'd like these calls cleaned up so the table arguments are passed directly, with every criterion behaving exactly as it does today: same table, same fields, same widths, same filters.

Right now each of these criteria is built with `new LookupRangeCriterio(...)`, and the table argument is written as `(Table)((EmDatabase)this.Database).Artabl`, or the same with `Items`, `Vendors` or `ItemLots`. The `EmDatabase` cast is needed because `this.Database` is probably typed more generally, and it is what gives access to those properties. The outer `(Table)` cast is different. The person criterion just above passes `this.personsTable` with no cast, and these table properties are probably already typed as `Table` or as something derived from it. If so, the outer cast adds nothing, because an upcast to a base type is implicit in C#.

Artabl clearly carries more than a plain table would. The code reaches into `Artabl.Territories`, `Artabl.ItemClasses`, `Artabl.ItemCategories`, `Artabl.ItemColors`, `Artabl.ItemSizes` and `Artabl.Item3dDim` to build the SQL filters. So it is a specialised type, and the cast in front of it is only there to widen it. The same reasoning probably applies to Items, Vendors and ItemLots. The casts are noise, and the analyzer likely flags them as redundant. They also make eleven long lines longer and hide the part that actually varies between criteria: the field names, widths and filters.

The plan is to drop only the outer `(Table)` and keep the `(EmDatabase)` cast, since the property access depends on it. I'm not reworking these calls any further. I could pull `(EmDatabase)this.Database` into a local or a typed property to shorten things more, and that would be tempting. But it widens the change and touches how the database is reached throughout this method. A narrow, mechanical edit is easier to review and is clearly behaviour-neutral.

Two things need checking before I trust that it really is neutral. First, `LookupRangeCriterio` may have more than one constructor overload, and the first table parameter might differ between them. If so, passing the derived type instead of `Table` could make the compiler pick a different, more specific overload. That would silently change behaviour, so I need to look at the constructors and confirm that each call, with its argument count, still binds to the same one. The calls vary: some pass a display field and a filter, some pass `null, 0` with a filter, and some have no filter at all. Second, I need to confirm that these properties are real subclasses of `Table`, not types with a user-defined explicit conversion to `Table`. If the cast were invoking a conversion operator, removing it would either fail to compile or change what object is passed. If the build succeeds and no other overload applies, the cast was a plain upcast.

Nothing else in this file needs to change. The salesman criterion's filter from `salesmanSubtable`, the `personCrit` line and the `DateRangeCriterio` setup stay as they are. No other code depends on the presence of a cast at a call site, so the edit stays local to this initialisation block.

For verification, the key point is that every criterion is built from the same table and arguments as before. A clean build with no new warnings is the first check. Beyond that, a test, or a manual run of the report, should open each lookup (salesman, territory, item, common code, supplier, class, category, lot, color, size, third dimension). It should confirm that each lists the same codes and descriptions and applies the same filter as before, for example that territory still shows only territory entries from Artabl and that the common-code lookup still excludes empty codes.